In the two dropdown-source builders, the local list that collects the loaded key/value records is named `result2`. That name says nothing about what the list holds, and there is no first result for it to follow. Readers have to trace the code to learn that it carries the ordered, filtered records plus a leading empty entry. The variable should get a name that describes its contents, so the logic reads clearly. Behaviour must stay exactly as it is: same ordering, filtering, empty entry and failure handling.

Both lambdas build their list the same way. They copy `items` into a local list, or get null when loading failed. When `orderByValue` is set, they replace it with a copy sorted by `x.Value.ToString()`, or throw `InvalidOperationException` when `items` is null. They apply `wherePredicate` if one is given. Then they insert a clearing entry at index 0, `(null, null)` in the first and `(default, default)` for `TKey1` in the second, and return the list. The name `result2` is the only problem. Nothing holds a "result1", and the name hides that these are the selectable entries.

I will rename it to `entries` in both places. That word fits the `KeyValuePair` items and matches how the comments already talk about "the empty entry". I am not taking the chance to merge the duplicated pipeline into a shared helper, and I am not fixing the null path the comment describes, where Where or Insert throws when `orderByValue` is off. The retry wrapper depends on that throw. Folding a behaviour change or a refactor into a rename would make it harder to review. The comments stay as they are, since none of them mentions the old name.

The local is scoped to each lambda, so nothing outside these methods refers to it. I still want to check the file for any other stray `result2` after the edit. No new test is needed for a rename. The existing tests that cover ordering, predicate filtering, the leading clearing entry and the throw on a failed load should pass unchanged.